With a gamepad, the same South (A) press that opens a confirm dialog also answers it, so the dialog confirms itself before the player can read it. East and Start have the same problem for the cancel action. The press that opens a confirm dialog should never also answer it. From the next frame on, the dialog should accept gamepad input. Tip frames should keep ignoring input for about 50 frames, as they do now.

The SouthD, EastD and StartD handlers return early while BtnClickCD is above a threshold. Opening a dialog sets BtnClickCD to 99999; a tip frame sets it to 100000. The comments say the value then drops by 0.02 per frame. The thresholds are 99998.9999f and 99998.99999f, but float spacing near 1e5 is about 0.0078. Both literals therefore round to exactly 99999, so `99999 > threshold` is false. That lets the opening press straight through. The old comment near `BtnClickCD = 99999`, which claims about 50 frames of blocking, is simply wrong.

I'll use 99998.99f for all three handlers, so they agree. Its nearest float sits below 99999 but above 99998.98. That blocks the frame on which a confirm dialog is set to 99999 and passes from the next decrement on. A tip at 100000 still needs roughly 50 steps of 0.02 before it falls past the threshold. Because a literal that looks smaller can still round to 99999, I'll write that warning into the comments and fix the comment near `BtnClickCD = 99999` as well. A test should check three cases: South, East and Start are ignored at exactly 99999 and 100000, pass one 0.02 step below 99999, and a value starting at 100000 stays blocked for about 50 frames.